In ProcessOCRResult, the ML Kit text result and each built OCR element sit in variables named tmp and tmp2. Those names say nothing about what the variables hold. The loop should be easier to read and maintain, and its behaviour should stay exactly as it is.

ProcessOCRResult casts the incoming Java.Lang.Object to the ML Kit Text type and keeps it in a local called tmp. It reads the full text from it and walks its TextBlocks, then each block's Lines. It adds every line's text to Lines and builds an OCRElement for each element, holding it in tmp2, before adding it to Elements. Neither name tells a reader what the variable is. This matters most inside the nested loops, where the Text object and the per-element result are easy to mix up. I'll rename them to text and ocrElement, which match their types and roles. A shorter name like t or el would save little and still be vague.

Both variables are locals, so nothing outside this method refers to them, and the cast, the iteration order and the fields set on OCRElement stay the same. Only this method changes, but I should check related files for similar placeholder names. No new test is needed. Any existing test over this method should still pass, giving the same AllText, Lines and Elements with Text and Confidence for a given result.